Each mouse press on the widget opens a new marketplace host dialog, and that host is never released once the dialog closes. Repeated clicks therefore keep piling up resources. The host should be cleaned up as soon as its dialog is dismissed.

In NcBaseWidget_MouseDown I build a fresh NcAppManagerMarktplatzHost from mWidgetContainerSeite on every press and call ShowDialog with the container's ParentControl. The comment already says the host is not reused, but nothing releases it afterwards. Whatever it holds stays alive until the finalizer gets to it, if it has one. Since ShowDialog is modal and returns only when the dialog closes, the point right after it is the right moment to dispose. Wrapping the construction in a using block does that, and it still disposes if ShowDialog throws.

Caching one host and reusing it is the obvious alternative. I'd rather not: the comment states that a new host per press is deliberate. For the using block to compile, the host type has to implement IDisposable. That probably needs the host class to change too, with Dispose releasing what it owns, and it still needs a look. A test should confirm that Dispose runs after the dialog closes, once per press.